In the mail box purchase handlers, the local variable that holds the price of a Freemium or Premium box is named `mult`, as if it were a multiplier. It is actually the coin cost passed to the purchase task and stored as the last cost. Rename it so it reads as a cost, in line with the similar screens being tidied up at the same time. Behaviour must not change.

Both purchase paths read a price from `mail`. The Freemium path reads `mail.FreemiumCost` and goes ahead only when it is no more than `user.Coins`. The Premium path reads `mail.PremiumCost` and goes ahead when the player has enough `PremiumCoins` or when `bPremiumFree` is set, and in the free case it forces the value to 0. In each path the value is stored into `mult`, copied to `_lastCost`, and passed to `BuyMailBoxTask` along with the box type. Nothing is ever multiplied, so the name misleads anyone reading the free-premium override or the cost bookkeeping. The companion screen already uses `cost` for the same value, so that is the name I'll use here.

This is a pure rename in both blocks, including the line that sets the free premium case to 0. It is not worth adding a helper to merge the two paths. The balance checks differ, and only Premium has the free override, so merging them would change more than the naming. The conditions, `_lastType`, and the `OnBuyMailBoxOnTaskEnded` subscription stay as they are. The rename is local, so no other code can depend on it. A test should confirm that the task still gets `FreemiumCost` or `PremiumCost` as before, and 0 when the premium box is free.